The server tests hard-code their own copies of the ADS index group numbers: a small static class for the older TC2 groups, private constants in several test classes, and a bare 0x10000110 literal in one test. These copies can drift from the values the server actually dispatches on, and at least one is already suspect: two names in the server tests share 0x10000200. The tests should address the server with the same index group and index offset definitions the server itself uses, so a renumbering or typo shows up at once and cannot hide behind a private copy.

Today several test files carry their own table of index groups. The TC2 tests declare an internal static class `Tc2` with RELOADXML 256, WRITEXML 257, READXML 258, GETSTATE 512, DBCONNOPEN 768, DBWRITE 262144 and BYTEALIGNMENT 0x30002. `ServerTests` declares VERSION, GLOBALCONFIG, CONFIGACTIVATE, CONFIGDOWNLOAD, READEXECUTASSEMBLY, READODBCDRIVER, READOLEDBPROVIDER, DBTYPESUPPORTINFO, ERRLOGDOWNLOAD, ERRLOGCLEAR and RESETSTATISTIC as private consts. `SqlJobsTests` has its own set (CONFIGDELETE, SQLDBCLEARDATA, READDATAASSTRING and others). Further names such as CONFIGADD, CONFIGADDPARA, DBTYPEEXTENSIONS, CONNSTRINGSCRIPT, CREATESQLCMD, SQLDBCONOPEN and SQLDBREADDATA are used without a local declaration, so they probably come from the shared `SqlRequests` helper pulled in by `using static`. On top of that, one TC2 test reads the global configuration through the literal 0x10000110 rather than any name.

The trouble is that none of these is tied to what the server dispatches on. A test that passes because its private number happens to match tells me nothing if the server's constant changes, and a wrong private number points the test at the wrong handler. READEXECUTASSEMBLY and DBTYPESUPPORTINFO are both 0x10000200 in `ServerTests`; one of them is very likely a copy slip that nobody noticed because each copy is only checked against itself.

The server already has `TF6420DBSrv.ADSCommunication.ADSSrvConstants`, so I want every test to import it with `using static` and use its names directly: `DBADS_IGR_READXML`, `DBADS_IGR_WRITEXML`, `DBADS_IGR_RELOADXML`, `DBADS_IGR_GETSTATE`, `DBADS_IGR_DBCONNOPEN` and `DBADS_IGR_DBWRITE` for TC2, and the `ADSREAD_…`/`ADSRDWRT_…` names such as `ADSREAD_VERSION`, `ADSREAD_GLOBALCONFIG`, `ADSRDWRT_ERRLOGDOWNLOAD`, `ADSRDWRT_CONFIGADD` for the newer interface. I could instead keep a single test-side table and fix the duplicate by hand, but that is still a second source of truth; referencing the production definitions is the only way the tests notice a renumbering.

One case does not map onto a plain constant. The byte-alignment write is a member of the enum `E_Tc2Api_ADSWrite`, `ADSIOID_WRITE_BYTE_ALIGNMENT`, so the call needs a `(uint)` cast to fit the `Write` signature; the index offset `1 << 16` stays as it is. The reload test's bare 0x10000110 becomes `ADSREAD_GLOBALCONFIG`, and `SQLiteTypeId` in `ServerTests` and the Database/AutoLogGroup/SQLite shorts in `SqlJobsTests` stay, because they are data values, not index groups.

Beyond this file, the private constant blocks in `ServerTests` and `SqlJobsTests` go, every call site there and in the plugin/database tests switches to the server names, and the definitions inside `SqlRequests` probably need removing as well; otherwise a `using static` of both classes could leave an identically named member ambiguous or keep the stale copy alive. I still need to check each name the tests used against what `ADSSrvConstants` actually exposes, especially for the 0x10000200 pair, since only that decides which value each test was really meant to hit. A test that now points at a different group than before may change outcome, and that would be the duplicate surfacing, not a regression to paper over.

The tests themselves should keep pinning the same behaviour: the XML round trip and reload leave the written XML readable and the command timeout at 46, the autolog state reads as sixteen zero bytes without a licence, and the licensed TC2 requests still come back `LicenseInvalid`. What changes is only that every address they use is the server's own, so a compile error or a failing assertion is the signal if the server and the tests ever disagree.